The test classes that drive the game through the host each carry their own copy of the same setup and teardown: a temporary data folder, environment variables, engine reset, log capture, starting and stopping the mail list server, the Play and Game helpers, and the menu clicks that start a match as USA with Tsar. The copies have drifted. The cheats tests never seed the random numbers, so the bots may play a different match from run to run. I want every host-driven test class to start the same way and play the same match each run, so a new test class doesn't need another copy.

Right now CheatsTests builds everything in its own constructor. It points GAME_DATA_PATH at a fresh temp folder, clears MAILCHIMP_BASE_URL, resets EngineLoop, hooks Application.logMessageReceived into _log, calls Program.Start, and clicks through to a Tsar-and-Trident match, closing the tutorial. Dispose undoes all of it. Play and Game<T> are private copies of helpers that ActionJobsTests and MatchFlowTests also define. MatchFlowTests and ActionJobsTests call UnityEngine.Random.InitState(1) before starting. CheatsTests doesn't, so its bots are not pinned.

I'll put this in an abstract base class that implements IDisposable and that each test class inherits. xUnit makes a new instance for every test and disposes it afterwards, so constructor and Dispose inheritance gives each test a fresh data folder and engine state, which is what the tests need. A shared class or collection fixture would carry one game across tests, and that is the wrong lifetime here. The base seeds the random numbers, so CheatsTests picks up the determinism it lacks. It also provides Play, Count and Game<T> as protected members, plus a NewMatch helper. NewMatch takes the second superweapon, since ActionJobsTests uses HypersonicMissile, and a flag to leave the tutorial open, since ActionJobsTests doesn't click Tutorial/Back. Dispose is virtual in case a subclass has more to clean up. MatchFlowTests starts its match inside each test, so its static NewMatch array has to become calls to the helper.

The temp folder prefix becomes shared instead of per class. That doesn't matter, because each run still gets its own Guid. ActionJobsTests will now capture the log too, which should be harmless. Some using directives in CheatsTests may become unused and are worth a look. The existing tests should pass unchanged through the shared setup, and the cheats test should now run against the seeded match.